In the node editor canvas, mouse releases and hover movements are not acted on until the button is pressed again, so drags seem to stick and hover feedback lags. Pointer events should take effect on the very next frame whether or not the button is held.

Today the render path only drains mCallQueuer with CallAll when mMouseDown is true. MouseDown, MouseMove and MouseUp all queue their work, but a MouseUp clears the held state, so the queued release stays stuck until the next press. Plain hover moves with no button held are not processed until the next press. I'll drain the queue on every frame, at the same point: after controls get their in-canvas bounds and before they are restored, so hit tests still match what was just drawn. I'm not going to add a second drain point or set the flag later, because that would split when handlers run relative to layout.

Running handlers during hover exposes a path that was rarely reached before. GetInputBound asks mNodisizer.GetModuleUIPanel for the input's module and right away reads moduleUI.Module. When the module has no panel in the current container, for example a connection pointing to something outside the container being shown, this throws. I'll return accessible = false with Vector4.Zero in that case. Tests should check that a release clears drag state on the next frame without another press, that hover moves are handled with no button held, and that an input whose module has no panel reports as inaccessible without throwing.